The letter form has a few rough edges. Clicking zoom-in repeatedly keeps raising the editor's zoom until it goes past what the rich text box accepts, which probably crashes the form. The attachments dialog is opened and never released. A letter can be saved with no sender chosen, and the form does not go back to its normal mode on one branch of an existing handler. The form should stop zooming at its limit, release the dialog, require a sender, and always leave a sensible mode.

TsbZIn_Click adds 2 to richTextBox1.ZoomFactor with no upper bound. RichTextBox probably rejects zoom values of 64 and above with an exception, so enough clicks would end in an unhandled error. I only want to apply the increment when ZoomFactor + 2 stays below 64; otherwise the click does nothing. I prefer this to clamping to 64, because 64 itself is likely out of range. The same handler exists on other forms, so they get the same guard.

TsbAttach_Click creates an FrmImag and calls ShowDialog. A modal form is not disposed when it closes, so each click leaves a form and its images waiting for the finalizer. Wrapping it in a using block releases it right after the dialog returns. The other forms that open FrmImag get the same treatment, except one that calls Dispose right after ShowDialog instead of using a using block.

In the handler that clears txtAtf, the outer if has no else branch today, so on the other path the form stays in whatever state it had. Adding else GotoNaturalMode() brings it back to its normal state. I should still check that GotoNaturalMode is harmless when the form is already in that state.

The save validation checks subject, classification, recipient, unit comment and type, but not the sender. I'll add a check right after the classification check: CmbSender.SelectedIndex < 1 catches both no selection (-1) and index 0, which is probably a placeholder entry, and shows a warning asking for the sender.

Tests should cover these cases: zoom-in clicked many times never throws; a letter with no sender chosen is not saved and shows the sender warning; and closing the attachments dialog releases it.